NetPackToBDP in the data packer is hard to read and maintain: its locals carry meaningless names like num, num2, buffer2 through buffer5, bufferArray and str through str6, so it is not clear which value is a row's field length, which is the running total of all rows, and which array is the final packet. Anyone touching the binary format has to trace every assignment to follow it. Rename the locals to say what they hold, keeping the produced byte layout and the method's behaviour exactly as they are, so the serialisation stays wire-compatible.

NetPackToBDP walks every row of the ExDataTable. For each column it builds a per-field byte array: a single byte set to 1 for DBNull, otherwise a leading 0 followed by the value. String-like types (strings, DateTime, decimal, double, float, TimeSpan) are written as a ushort length plus UTF-8 bytes, and integral types as raw BitConverter bytes. Each field lands in slot k + 1 of a scratch array, slot 0 holds the row's field length as a long, and CCommonOperation.CustomToArray flattens the row. After all rows it writes a header (header size, total size, row count, field count, type bytes, name bytes) into the output array and appends the flattened rows with CustomCopyTo.

The logic works. The problem is that every local name is opaque. num is the sum of field lengths for the current row, num2 is the running byte count of all rows including their 8-byte length prefixes, bufferArray holds the flattened rows, buffer2 is the per-row parts array, buffer3 is the packet being returned, buffer4 is one encoded field and buffer5 is the raw value bytes before the null flag and length prefix are added. The six strN variables are the same throwaway text value in six branches. Reading the method means carrying that mapping in your head, and that is where mistakes creep in when someone changes the format.

I'll rename them by role: fieldsLength, rowsLength, packedRows, rowParts, packet, fieldBytes and valueBytes. The strN locals each sit in their own else block, so they can all become valueText without clashing. I'm deliberately not doing the bigger cleanup the code invites, such as folding the string-encoded branches into a shared helper or replacing the if/else chain over DataType with a lookup. Those are worthwhile, but they change control flow. Keeping this to names only means the review can be reduced to "same statements, same order", which matters for a wire format that another side has to decode.

A few things must stay exactly as they are. The row-length accumulation keeps its form: rowsLength plus fieldsLength plus 8L, as a long. The packet is allocated twice, once at rowsLength and then again at PackerSize. The first allocation is dead, but removing it is outside a rename. The header-size expression with 0x14 and the index increments of 4, 8, 4 and 4 stay untouched. The sbyte branch still widens to short, and CustomCopyTo still runs only when there are rows. The null check on p_ExDataTable still comes after Rows.Count and Columns.Count are already read in the declarations, so a null table still throws before the check. I'm leaving that as is rather than mixing a behaviour change into this work.

The identifiers are all method-local, so nothing outside the method needs to change. The public signature, the ref parameter and DataStruct's fields keep their names. I need to make sure every use of fieldBytes and valueBytes is replaced in each type branch. A missed one would either fail to compile or, worse, silently refer to a stale variable if a name were reused. The compiler catches the first case, and careful review of each branch covers the rest.

For testing, the useful assertion is byte-for-byte equality. Pack a table that has one column of each supported type, including DBNull values, and compare the output against output captured from the current implementation. It should also cover an empty table, to pin down the header-only path where CustomCopyTo is skipped. A round-trip through the matching unpacker, if there is one, would be a good extra check, but the golden-bytes comparison is the one that proves the rename changed nothing.